This file's using block has grown a pile of namespace imports that nothing in the file references anymore. These include the management-lib repository and question namespaces, several TellaDex ones and a CalveRel connects namespace. They clutter the header and suggest dependencies the code doesn't have. They should go, and the file should still build and behave the same.

The file opens with a region of using directives. Several of them look unused by anything below: FI_CommonLib.Controls, TellaDex.General, FI_ManagementLib.Repository, FI_CommonLib.Helpers, TellaDex.Json, CalveRel.Connects, TellaDex.Connects and FI_ManagementLib.Questions. This is part of a wider import cleanup in the transaction screens, so I'm only trimming directives here. I'm not touching any logic. The directives that stay are CalroVio.Enums, the FI_MessageLib and FI_TransDesigner ones, CalveRel.Constants and Models, FI_SessionLib.Constants and FI_URALib.Helpers.

The risk is removing a namespace that something in the file still needs. That could be an extension method or a type that happens to resolve only through one of these namespaces. I still need to check that nothing relies on them implicitly. Another case is a name that currently resolves through TellaDex or FI_CommonLib helpers and might then bind to a same-named type in a remaining namespace. A clean build, with no new errors or ambiguity warnings, is the real check. Unchanged behaviour of the screen covers the rest, since no runtime code moves.